The XcpController tests create the controller on the test thread, yet the controller is meant to live on the Android main looper. The test for a device without an A2L also detects the failure by hooking a custom logger into the global output logs and scanning logged exception messages. That couples the test to logging details and shared global state. The tests should build the controller on the main looper. The missing-A2L case should be checked directly: once the controller reaches the signal-loading state, an update should fail with an InvalidOperationException whose message is "Embedded firmware has no A2L file.", and no signals should be present.

Both tests currently construct XcpController directly on the test thread, passing DeviceController.Instance and AirUuids.BootloaderDataUuid. The controller is probably expected to be created on the Android main looper, so that any handlers or callbacks it sets up run there. Building it on the test thread risks callbacks landing on the wrong thread or behaving differently from the app. Wrapping the construction in Looper.MainLooper.Send returns the instance, so the rest of each test stays the same. I need Android.OS for this.

The missing-A2L test registers a private Logger implementing IOutputLogger in Output.ActiveLogs. It then polls until an exception message "Embedded firmware has no A2L file." appears, and asserts the state is LoadingSignals. This depends on the controller logging the exception somewhere and on a shared static log list. If the test fails before it removes the logger, the logger stays registered. The test also says nothing about what a caller actually sees.

I plan to wait with TestPlatform.Until for ControllerState to reach LoadingSignals. Then I await xcp.Update through Assert.ThrowsAsync<InvalidOperationException> and check that the message matches exactly. That pins down the observable contract of Update. It requires Update to be awaitable and to surface the error as an InvalidOperationException. Whether the controller code already behaves this way still needs a look: if it only logs and swallows the error today, it has to rethrow. The test becomes async Task. Once the logger goes, the Logger class, the System.Collections.Generic import and the FenvoVex.Logging import are dead and can be dropped. System.Linq is still used by the remaining code.

One edge case is timing. Calling Update only after the state reaches LoadingSignals keeps the assertion deterministic, rather than racing the controller's own load attempt. Assert.Empty(xcp.Signals) still confirms nothing partial was loaded. Disconnect still runs at the end, and no global cleanup is needed any more.